When the player passes the map spawn trigger again before it moves on, another block is spawned on top of the one already there, so blocks stack up. The spot check should notice an existing 2D block and skip the spawn, so each position gets only one block.

Right now `Generation` in `SpawnMap` picks a random prefab. It spawns it at the centre only if `Physics.OverlapSphere` finds nothing within the radius. `OnTriggerEnter`-style handling calls it with a point 41 units above the trigger, at x = 1, z = 1, and a radius of 1. The block prefabs probably carry only 2D colliders, and `OverlapSphere` only sees 3D ones. So the check always comes back empty and every pass spawns a duplicate. I could add 3D colliders to the prefabs, but that mixes physics systems for no reason. Querying the 2D world with `Physics2D.OverlapCircleAll` fixes the check itself. The Vector3 centre converts to a Vector2, so z is simply ignored, which is fine for a 2D scene.

The menu spawner `spawmmenu` has the same `Generation` check and needs the same fix. I'll also update the comment here. Tests should pin down two things. Passing the trigger twice at the same height leaves exactly one block, at y = 41 for the map. Once the trigger is moved up between passes, new blocks appear again.